When only an OpenAI key is stored, the AI client factory returns the plain OpenAI API client, so those users do not get the Smart Designer's OpenAI-backed behaviour. The factory should return the Smart Designer's OpenAI client in that case. The Google Gemini path and the rule that a Google key wins when both keys are set should stay as they are. The factory also has to keep compiling now that the AI client types sit in separate namespaces.

`CreateClient` decrypts the stored Google key with `CryptoUtils.TryDecryptString`. If the result is non-blank, it returns a `GoogleGeminiApiClient` built with `GoogleApiModel`. Otherwise it tries the OpenAI key and returns an `OpenAIApiClient` with `OpenAIApiModel`, and with no usable key it returns null. The OpenAI branch needs to hand back the Smart Designer's OpenAI client, which lives under `ElleRen.Core.AI.SmartDesigner`. I'll write that type fully qualified so there is no confusion with similarly named clients. The Gemini client is now under `ElleRen.Core.AI.GoogleAIApi`, so I need a using for that namespace. The bare `Properties.Settings.Default` lookups are relative to the enclosing `ElleRen.Core.Ai` namespace. With more nested namespaces under `ElleRen.Core.AI`, that name probably risks resolving to the wrong symbol or becoming ambiguous, so anchoring each access at `global::ElleRen.Properties` is the least fragile fix. Renaming or aliasing the namespaces would spread the change further.

The precedence rule stays intact: a Google key that decrypts to non-blank text still wins, and null still means no client. Callers that downcast to `OpenAIApiClient` or check for that type need a look. Tests should cover four cases. With only an OpenAI key, the factory returns the Smart Designer client. With both keys, it returns Gemini. A key that decrypts to whitespace counts as absent. With no keys, it returns null.